The control-character check in Perusable, which decides whether a file looks binary, is hard to read. Its result flag and byte buffer have names that say nothing about what they hold, and the rate calculation has redundant casts. Please give them clear names and tidy the arithmetic so the method reads plainly, without changing which files it flags.

tooManyControlCharacters reads the whole file into a byte array called chx. It then walks at most BEGINNING bytes, stopping early at the end of the file. In that loop it counts bytes that match the listed control values into controlCount and every other byte into normalCount. It divides the control count by the total and sets a flag, earthWorm, when the rate exceeds THRESHOLD. The method returns the flag. The name earthWorm is unclear and has no relation to the result, and chx tells the reader little. I'll rename them tooMany and bytes, matching the renames of unclear names going on elsewhere, such as dummy and separatorSize in the line-table classes.

The explicit double casts on cc and nc are redundant. Assigning an int to a double widens it implicitly, so dropping them keeps the value the same. Because cc is already a double, cc / nc is still floating-point division. The edge cases must not change. For an empty file nc is 0, rate becomes NaN, and rate > THRESHOLD is false. An IOException is caught and the flag stays false. A test should pin down three cases: a file mostly made of control bytes returns true, a plain text file returns false, and an empty file returns false.